The example console listing prints each box's number, bornera, state and opening command, but not its description. This makes boxes hard to tell apart in the output. Boxes should show their stored description alongside their number, the same way modules already do.

Today the example loops over each module's Boxes and prints Id_Box, Bornera_Nro, Estado and the opening command as hex. Modules print "Modulo N: Descripcion", but boxes have no description in the line. The box entity probably never had its Descripcion filled in before. The data layer now sets it from row[3] when building Lockers_Modulos_Boxes, so I only need to add it to the box line, after the Id_Box and a colon, to match the module format. I'm not adding a new formatting helper; a plain concatenation keeps it consistent with the surrounding lines.

A box stored without a description probably comes back as an empty string, because ToString on a null cell gives an empty string. So the line would read "Box N:  (bornera …" with an awkward gap. That is acceptable for an example. The data test should check that the description it inserts, "Box 1", is read back on the first box.